The model switch that dispatches an EObject to its typed case method (caseTemporalJoinProperties, caseINamedObject, and so on) picks the branch by bare numeric classifier IDs 0 through 10. Nothing in the code ties those numbers to the classifiers they stand for. If the base package's classifier numbering ever shifts, the switch silently calls the wrong case method or casts to the wrong type. I want every branch to name the classifier it handles, so the dispatch is readable and stays correct when the package changes. The behaviour for today's classifiers must not change.

Right now doSwitch-style dispatch in this switch class reads `classifierID` and switches on literals. Case 0 casts to TemporalJoinProperties, 1 to INamedObject, 2 to Descriptions, 3 to EndUserTexts, 4 to IObjectWithEndUserTexts, 5 to Comment, 6 to IObjectWithDescription, 7 to LocalizedDescription, 8 to SchemaMappingBasedObject, 9 to QualifiedSQLObjectName and 10 to QualifiedColumnObjectName. Each branch calls its own case method and then falls back through the supertypes. The comments explain that ordering, for example column name before SQL name before schema mapping based object before defaultCase. The logic is fine. The problem is that the only link between a number and a type is its position in the switch.

The cause is plain coupling to magic numbers. The package class already exposes named classifier IDs. The factory in the impl namespace is getting the same treatment, with `pscal.BasePackage.TEMPORAL_JOIN_PROPERTIES`, `DESCRIPTIONS`, `QUALIFIED_COLUMN_OBJECT_NAME` and the others. So the natural fix is to use `BasePackage.TEMPORAL_JOIN_PROPERTIES`, `BasePackage.INAMED_OBJECT`, `BasePackage.IOBJECT_WITH_END_USER_TEXTS` and the rest as the case labels. I'm keeping the switch. I could replace it with a lookup by EClass or a chain of type checks, but that would change how supertype fallback and defaultCase behave, and the comments stress that the ordering is deliberate. Swapping the labels alone keeps every branch body and the fallback order exactly as they are.

Every label has to map to the classifier its branch casts to. Each constant must have the same value as the literal it replaces: TEMPORAL_JOIN_PROPERTIES is 0, INAMED_OBJECT is 1, and so on up to QUALIFIED_COLUMN_OBJECT_NAME at 10. If any constant holds a different value, an object would reach the wrong cast and throw at runtime. I still need to check those values in the package class. C# also requires case labels to be compile-time constants, so the BasePackage members must be `const`, not static readonly fields. I need to check that too. I also need to confirm that the unqualified name `BasePackage` resolves to the same type the factory reaches through `pscal.BasePackage`. The interface classifiers INAMED_OBJECT, IOBJECT_WITH_END_USER_TEXTS and IOBJECT_WITH_DESCRIPTION have branches here even though the factory has no create branches for them. That is expected for a switch over all classifiers, so those three labels need the same care.

Edge cases: an ID with no matching case still goes wherever it went before, since I'm not touching the default path. Two constants with the same value would cause a duplicate-label compile error, which is a useful guard. The factory's create and enum-parsing switches move to named constants in the same pass so the two stay consistent. If this switch has further cases past 10, they should be converted the same way so none are left as literals. That still needs a look.

A test should pin down the mapping itself. For each concrete classifier the factory can create, dispatch an instance through the switch with a subclass that records which case method fired. Then assert that the most specific method answers first. For example, a QualifiedColumnObjectName must hit caseQualifiedColumnObjectName before caseQualifiedSQLObjectName and caseSchemaMappingBasedObject. A second check should assert that each named constant equals the `getClassifierID()` of the matching EClass in the package, so any future renumbering shows up as a test failure and not as a wrong cast.